In the tower selection window, every dynamically created menu entry records the shared menu button as its own button, not the entry's own object. Anything that later looks up an entry's button acts on the wrong object. Each entry should reference the button it actually represents.

In two places, the view builds a button object for a tower entry: obj in the first spot, btnObj in the second. It sizes that object's BoxCollider from labels[0].printedSize and fills an info record. Most of the record belongs to that entry: bc is the entry's collider and lb is its label. One exception is btn, which is set to this.menuBtn. So every record points at the same shared menu button, and code that uses info.btn to highlight, enable, move or destroy an entry probably acts on menuBtn instead of the entry. The fix is to assign the entry's own object, obj or btnObj, to btn in both places, matching how bc is already taken from that object.

I keep mBtn as towerSelectBtns, since it looks intended as the shared container. Some callers may have relied on btn being menuBtn, so the users of info.btn still need a look. A test should check that each record's btn is the GameObject that owns its bc collider, and that different entries have different btn values.